The Ashes card definitions no longer build against the current engine API. Cost construction and card-movement calls use forms the engine no longer accepts. The cards need to compile again and keep their printed behaviour. For this agenda, the card chosen from HQ must land on top of R&D.

This agenda places 5 agenda counters when scored. Its paid ability costs 1 agenda counter and reveals the top of R&D, draws 2, then has the Corp pick a card from HQ and move it to R&D. The cost is built with the nested form `new Costs.Costs()`. Elsewhere, `Costs` is used directly as the type that holds `ONE_CLICK` and `FromCredits`, so the nested name probably no longer resolves and I switch to `new Costs()`. The move passes `requireToChooseOrder: true`. That parameter does not match the engine's `MoveCardsEffect` signature, and it never said where the card should go.

The printed text says "top of R&D", so I pass `moveToFront: true`. A sibling card that moved to the bottom of a zone now passes `moveToFront: false`, so the parameter appears to set top versus bottom. I still need to confirm in `MoveCardsEffect` that front means top of the deck. A test should resolve the ability and check that the chosen HQ card is the next card the Corp draws from R&D.